Calling CameraList more than once on the same SdkUtils instance returns every camera again, appended to the earlier results. CameraListForUser returns an empty list unless CameraList ran first. Both should return each camera exactly once, on any call, in any order.

Right now SdkUtils keeps a single _cameras field. CameraList walks the camera items through CollectCameras and appends them to that field, but nothing ever clears it. So a second call on the same instance returns the cameras twice. CameraListForUser walks the rule folder tree into a local list, then returns _cameras. That field is empty unless CameraList has already run, and it holds duplicates if CameraList ran more than once. The shared mutable field causes both problems.

The smallest fix is to give _cameras a fresh list at the start of CameraList, and to have CameraListForUser return the result of CameraList() rather than the bare field. I could instead make the collection purely local to CameraList, but CollectCameras probably relies on the field, so resetting it keeps that helper untouched. The doc comments on the field and on CameraListForUser also need updating to match.

The test should call CameraList twice on one instance and check that Door, Gate and Yard each appear once, including cameras nested inside a folder. It should also check that CameraListForUser on a fresh instance returns the same names.